Achievements never reach the platform's social service. The manager always reports the player as unauthenticated and achievements as unavailable, and reporting an achievement quietly does nothing. A report made while offline is not kept, so it is lost for good. Reports should go to Game Center, or on Android under the mapped Google ID. A report made while offline or before sign-in, or one the service rejects, should be kept across launches and sent later. ReportAchievementIfNotComplete should skip achievements the service already lists as complete, so finished ones are not reported again.

The manager has the structure for this but none of the behaviour. IsPlayerAuthenticated and AchievementsAvailable return false, so ReportAchievement always takes the "Queueing Achievement" branch. QueueAchievement is empty, so nothing is queued. AttemptValidation and ReportAchievementIfNotComplete are empty too. The Update loop resets retrieveAchievementsTimer on schedule but loads nothing. The static queuedAchievements list, the stored queue that WriteAchievementQueue handles, the queue retry timer and the GameCenterToGoogleAchievementID lookup all exist. They are just never fed or reached.

I'll build on Unity's Social API instead of calling a platform plugin directly. Authentication comes from Social.localUser.authenticated. AttemptValidation counts the attempt in checkConnectionAttempts and calls Authenticate, logging the result. When the retrieve timer fires, Social.LoadAchievements stores the result in a new instance field. "Available" then means we have a connection, an authenticated user, a live s_instance and a loaded achievement list. Requiring the list means ReportAchievementIfNotComplete never runs against nothing. I'll put the platform-dependent ID in one small helper. It returns the Google ID when PlatformSettings says Android and the Game Center identifier otherwise, so the completion check and the report always use the same ID. QueueAchievement appends an AchievementReport and writes the queue straight away, so an offline report survives a restart.

There are several edge cases. A report can fail, for example on Android when an ID has no mapping. What GameCenterToGoogleAchievementID returns then still needs a look, but probably nothing the service accepts. Either way, the ReportProgress callback re-queues on failure, so nothing is dropped. The queue is static and may be filled before any instance exists, so QueueAchievement must not depend on s_instance. The ID helper does depend on it, but it only runs once AchievementsAvailable has confirmed s_instance is non-null. The completion check only skips when the matching entry is marked completed; partial progress still gets reported.

Tests should pin down several things. An offline report lands in the stored queue and is sent once the app is back online, after which the stored queue is empty. A stored queue is restored at Start, and a corrupted one is ignored. ReportAchievementIfNotComplete leaves a complete achievement alone but reports an incomplete one. On Android, a mapped ID goes out under its Google ID and an unmapped one ends up back in the queue. It would also help for the interactive console to get offline, online and achieve commands and to print the service's achievements, so all of this can be checked by hand.